In the menu-selection handler of the security access demo, the local variable names are crossed. `usrCtrl1` holds a `UserControl2` and `usrCtrl2` holds a `UserControl1`. Anyone reading or extending the "Group 1" and later group branches can easily attach permissions to, or add, the wrong control. The local names should match the control type they hold. Runtime behaviour should stay exactly the same, so the demo is easier to read and maintain.

The handler declares two locals up front. One is `usrCtrl1`, typed as `UserControl2`. The other is `usrCtrl2`, typed as `UserControl1`. In the "Group 1" branch, `usrCtrl1` is created as a `UserControl2`. It gets the `AccessType` read from `dtMenus` as its `Tag` and is added to `grdContainer`. The later branch does the same with `usrCtrl2` and a `UserControl1`. Nothing is wrong at runtime. The problem is purely readability: the number in each variable name is the opposite of the number in its type. That makes the permission-tagging code easy to misread and risky to extend with more groups.

I'll rename the locals to `userControl2` and `userControl1` so each name mirrors its type. The other option the code suggests is swapping which type each existing name holds. That would only reshuffle the confusion and would touch the construction logic as well as the names. Renaming leaves all behaviour untouched. The variables are method-local, so every use sits inside this handler: the declaration, the construction, the `Tag` assignment and the `Children.Add` call in each branch. Nothing outside needs to change. A test only needs to confirm that selecting each menu node still loads the same control type with the expected `Tag` as before.